Client backup files are named with the time on a 12-hour clock. So a save in the morning and a save twelve hours later on the same day get the same name, and the later one silently replaces the earlier backup. Each save on a given day should keep its own backup, except saves within the same minute.

The backup path is built from Constants.clientsPath, the ID and DateTime.Now formatted as "hh-mm-dd-MM-yy". In .NET "hh" is the 12-hour hour, and the pattern has no AM/PM marker. So 09:15 and 21:15 on the same date produce the same file name. Because the code deletes any existing file at backupPath before writing, the morning backup is lost. Switching to "HH", the 24-hour hour, gives each hour of the day its own name and keeps the format otherwise the same. I prefer this to adding "tt", which would make names depend on the culture. Collisions within one minute still remain, and the comment should say only that.

Existing backups already named with "hh" stay as they are. Any code that parses these names probably needs a look, though the shape of the name does not change. A test should format fixed times such as 09:15 and 21:15 on the same date and check that they give different paths. It should also check that two saves in the same minute still give the same path.